When an event's text is shown, the player sees only the main text and the ending text, never the event's name. Show the event name first, as its own page, so players know which event they are in before reading its description.

In GameEventManager, the page list for an event starts with tbl.MainText only. The end entries that pass are kept only if they have non-empty text and pass player.CheckCondition. Their text is then appended, randomly when the RandomConditionTrueResult flag bit is set. Nothing ever puts tbl.Name into that list. The simplest fix is to seed the list with the name ahead of the main text, so the name becomes the first page. Putting it in the list, rather than adding it onto MainText, keeps it on a separate page and leaves the rest of the logic untouched.

Edge cases: an event with an empty Name would now give a blank first page. I should check whether any table rows lack names, and maybe skip the page when the name is empty. Any code that indexes into this list, or assumes page 0 is MainText, probably needs adjusting. A test should check that the name comes first, then the main text, then the chosen ending text.